Logging a CRM contact record for a contact does not reliably save the contact type: the value is handed to the database in a form that does not match how the type column is stored. The record should save with its type stored as text.

The insert into SYSTEM_Kontakty_CRM_Session binds every value through AddWithValue, which picks the SQL type from the .NET type of the object it gets. Priorita is already forced to an integer with CInt, and Popis and Duvod are forced to strings by appending an empty string. IDTypCRMKontakt, like IDKontakt and the user ID, is passed as is. Whatever its declared type is, it probably does not map cleanly to the type column. That could be a character or enum-like value that gets inferred as a number, or that has no mapping at all on some runtimes, Mono included. Then the insert either throws or writes the wrong thing.

The simplest fix is to convert it with CStr, so @Typ always binds as text. I prefer that to setting SqlDbType by hand, because it matches how the other parameters are normalised here. Setting the type by hand would also need the column's exact length, which I would still have to check. Other places that bind this same type value probably need a look. A test should insert a session and read back the stored type, checking that it equals the string form of the type passed in.